The Player accessors still carry cryptic one- or two-letter names such as d(), NN() and ddd(). Call sites are hard to read and easy to misuse. Give them descriptive names that say what they return or set, and keep behaviour unchanged.

In this player manager, lookup compares LocalPlayer's d() against the requested role id. AddPlayer keys the others dictionary by pPlayer.d(). Removal calls NN().DestroyModel() on the player it takes out. Nothing there says that d() is the role id or that NN() hands back the Character. The Player class is being renamed: d() becomes GetRoleId(), NN() becomes GetCharacter(), and the backing fields and the other accessors get readable names too. This file has to follow along or it won't compile.

The edits here are mechanical, and each call keeps its meaning, so lookup, insertion and removal behave as before. Only the Player members this file uses need touching. The method b(long) also has an unclear name, but other callers use it under that name, so I'm leaving it for now. Callers in other files, such as the waiting-room setup and the roster handling, also need updating, and any other callers still need a look. A compile plus the existing add/find/remove paths is enough here; a test could check that a player added and then looked up by role id is found again.